The list view is broken now that tasks are shown through the shared task card view model. The rows no longer show a task's title, checklist progress, board name, column status, members or due date, and clicking a row no longer opens the task. The board-name column also ignores the view's setting to show or hide it. Bindings to names that no longer exist fail silently, so nothing crashes; the rows just appear empty. Every list row should show the same task data the board card shows, and clicking a row should open that task.

The list row builder in MainView sets all of its bindings in code, and every path names a property of the old row view model. The title reads Card.Title. The other cells read ChecklistProgress, ListName, StatusColor, StatusName, ExtraAssignees, HasExtraAssignees, HiddenAssigneesText, HasHiddenAssignees, DueLabel and StageCells. Two bindings go through AncestorViewModel to the enclosing view model: OpenCellCommand for the click and ShowListColumn for the list-name column. The rows' DataContext is now a TaskCardViewModel, which exposes Title directly, plus ColumnName, BoardName and ColColor. Avalonia does not fail hard on a missing path, so every one of these bindings resolves to nothing and the row renders empty.

Most of the fix is pointing each path at the property that now carries the same meaning. Title replaces Card.Title. BoardName replaces ListName for both the text and the tooltip. ColumnName and ColColor replace StatusName and StatusColor. ChecklistText replaces ChecklistProgress and DueDateLabel replaces DueLabel. For members, Members, HasMembers, MoreMembersLabel and HasMoreMembers replace the old assignee names. The card's comment says only a few members are drawn and the rest are counted in MoreMembersLabel, which matches the old extra and hidden split. ExtraCells replaces StageCells. On the ancestor, the command becomes OpenTaskCommand and the visibility flag becomes ShowListBoardColumn. I still need to confirm that both exist on the main view model with those exact names, because a typo there also fails silently. The board card builder gets the same Title and ChecklistText fixes, so I am following names already in use rather than inventing new ones.

I could have added compatibility properties to TaskCardViewModel under the old names. That would leave two sets of names for the same data, and the card's comments describe it as the one model shared across all views. Renaming the bindings keeps a single vocabulary.

The items panels and the avatar template for members change as well. BuildAssigneeItemsPanel(services) and BuildAssigneeAvatar(services) give way to BuildHorizontalItemsPanel and BuildStackedAvatar, which take no services. BuildStageItemsPanel(services) gives way to BuildSingleRowPanel. I cast the helpers' results to Panel because FuncTemplate<Panel> needs one. The FuncTemplate still runs on each use, so every row keeps its own panel instance. BuildStageCell(services) stays as it is, typed to ListCell. I need to check that the items in ExtraCells really are ListCell, or the template will match nothing. Another MainView file can probably drop its service-locator usings once nothing there resolves services.

The edge cases follow from the card's getters. When a task has no column, ColColor is null, so the IsNotNull converter hides the dot and ColumnName is empty. When a column has no colour, the dot is also hidden while the name still shows. The 150-wide list column still collapses when ShowListBoardColumn is false. A task with no members must hide the member strip and the overflow badge, which depends on HasMembers and HasMoreMembers agreeing with the list itself.

A headless UI test should build a row around a TaskCardViewModel and check these things. The title, board name, column name, checklist text and due-date label should match the card's values. The status dot should hide when there is no column colour. Hiding the board column on the view model should hide it in the row. Clicking the row should call OpenTaskCommand with the card as its parameter. The test should also fail if any binding error is logged, because that is the failure mode that let this break quietly.